Street object names that contain a "#" come out wrong. For "a#b" the part before the "#" is dropped, but the result is plain "b" with no "str_" prefix. These names should still be normalised to the prefixed form ("str_b") like every other street segment name.

In StreetSegment, the name cleanup first adds "str_" when the name has neither "str_" nor "spec_" (the condition may include more checks). Only after that does it cut everything up to and including the first "#". A name like "a#b" therefore gets prefixed to "str_a#b" and then cut down to "b", which loses the prefix. A name already starting with "str_" loses it the same way, because the prefix sits before the "#". The cause is only the order of the steps. The simplest fix is to do the "#" cut first and the prefix check after it. I could re-check the prefix after the cut instead, but that would repeat the condition. The "__" handling that follows stays where it is.

Edge cases:
- "str_a#b" now ends up as "str_b".
- "a#spec_b" keeps "spec_b" with no extra prefix, since the prefix check runs on what follows the "#".
- Only the first "#" is cut, so "a#b#c" becomes "str_b#c".

A test should pin down:
- "a#b" becomes "str_b".
- "str_a#b" becomes "str_b".
- "a#str_b" becomes "str_b".
- Names without a "#" come out as before.

Callers that look objects up by name probably need a look, in case any depend on the old unprefixed result.